The grid-loading methods for individual RFC verification are misspelled "LoadGridIndidual…" instead of "LoadGridIndividual…". This affects the Article 69, 69-B and 69-B Bis business and data classes. The typo makes the API harder to search for and easy to mistype. It also sits next to correctly spelled siblings such as GetListaRFCIndividual69. Callers would need the individual-load methods spelled "Individual" consistently across all three lists, with no change in behaviour.

In this business class, the Article 69 individual loader is a one-line pass-through. LoadGridIndidualA69 forwards Origen, Verificacion, TipoVerificacion, RFCs and Connection to the identically misspelled method on _Articulo69DAO. On the data side, that DAO method calls LoadGrid(Origen, Verificar, RFCs, Connection). The general loader makes the same call but passes null for the RFCs. The only fault is the spelling of the name. The logic and signature are fine.

I could keep the old name as an obsolete alias that forwards to the new one. That would mean a window where two names exist for the same thing. These classes appear to be internal layers of one solution, so I'd rather rename outright and let the compiler flag every stale call site. The rename has to happen in both layers at once: this business method calls the DAO member by name, and the build breaks if only one side moves.

The same typo appears on the 69-B and 69-B Bis business and DAO classes, so I'm fixing all of them together. The UI or service code that calls the individual loaders still needs a look to update those references. A reflection- or string-based lookup of these method names would not be caught by the compiler, so that is worth a search. Parameters, the TipoVerificacion argument that the DAO ignores, and the return values all stay as they are. A test should only confirm that the renamed methods still return the same DataTable for a given set of RFCs as before.